When I add a plugin step under a plugin type that exists only on the server, that type gets promoted into the local registration file, but the new step is shown in the tree and never saved. Steps added this way should be written to the registration file too.

Right now, after the new step node is added under the selected item, the code writes the step config into PluginAssemblyRegistrationConfig.StepConfigs only when selectedItem.Config is already non-null. When the selected item is a server-only plugin type, the branch further down promotes it: it clears TypeInfo, adds plgInType.Config to PluginTypeConfigs, raises OnNodeValuesChanged and marks the file for refresh. But in that path the step is never added to StepConfigs, so the type reaches the file and its new step does not.

The fix is to add config to the promoted type's StepConfigs in the promotion block itself, next to the PluginTypeConfigs add. That way the step is saved exactly when the type is. I would rather do this than reorder the earlier check against selectedItem.Config, because the promotion probably sets Config, and reordering could write the step twice. Items that stay server-only still should not save anything. I'll reword the comment so it covers all three cases. A test should promote a server-only type by adding a step, then check that the registration file holds both the type and that one step, with the step not duplicated.